The deduplicated error logger treats two failures as the same if their exception text and discriminator match. So a different error description, or a different exception type that carries the same text, gets silently dropped within the suppression window. Distinct problems must each still be logged once.

Right now `DeduplicatedLogger<T>` keys its last-logged table on `(ex.Message, discriminator)` only. The `message` that `LogErrorDeduplicated` receives is never part of the key, and neither is the exception's type. So "db down" followed by "file lost" with the same "timeout" exception is suppressed, and so is a `TimeoutException` that follows a plain `Exception` with identical text. I want the key to be the description, `ex.GetType()`, `ex.Message` and the discriminator. `ShouldLog` is public on the interface, so I give it an optional trailing `string? message = null`. Existing callers keep compiling and get the old behaviour plus the type in the key. `LogErrorDeduplicated` passes its message through. The empty-message bypass stays as it is.

In the ServiceLogger test, inside one window, I add a different description and a different exception type. Together with the discriminator case and the post-window repeat, the expected ERROR count rises from 3 to 5. The ingest service test now sees two "Failed to decode dev serie" lines, one per payload kind, probably because those failures differ in exception type.